The replace-text check lets any character through when the wildcard option is off: spaces, '*', '?' and other symbols all pass. Without wildcards, only the characters valid in a symbol name should be accepted. The wildcard characters should be allowed only when the wildcard option is on.

The loop over cbReplace.Text rejects a character only when a single chained condition is true. That condition includes cbWildcard.Checked as one more plain conjunct. When the box is unchecked, the whole expression is false, so every character is accepted. When it is checked, the wildcard characters ('*', '?', '[', ']', '\\', '(', ')', '+', '-') are exempt, along with the always-valid '_', letters, digits, '#', '.' and '$'. So the wildcard flag gates the rejection itself, when it should only gate the extra exemptions.

I'll keep the base character tests as they are. The wildcard exemption becomes a grouped term, negated as a whole: rejection happens unless the wildcard box is checked and the character is one of the wildcard characters. I'm keeping it inside the one condition rather than splitting it into branches, to match the existing style.

One consequence is that '-', '(' and '+' are now rejected when wildcards are off. Tests should cover five cases:
- With wildcards off, "a b" and "a*" fail and "a_1#.$" passes.
- With wildcards on, "a*[x]" passes and "a b" still fails.